In the code that builds map-display route data from the DCF file list, a local variable holding the trigger coordinate carried over from the previous event is spelled `resentEventData`. It means "recent", the last location of the preceding file, and the misspelling makes the intent harder to read and search for. It appears in two methods: the single-file path and the bulk loop. Please correct the spelling everywhere it is used so the name reads as intended. Nothing should change in behaviour. Route splitting, coordinate filling and chart data must all stay exactly the same.

The local `resentEventData` appears in two places. In the first method it starts as null. The method then looks at the entry before `fileName` in `dcflists`. If that entry has no event name, the local takes the last location from that file's NMEA data or from the `ced.ToLocationDatas()` result. The value goes into `RebuildLocationDatas` and decides whether a same-day route is appended to `routeResult` as a new `LocationDataSet`. It is cleared to null when the current file has no location data. The bulk loop does the same across all of `dcflists`. After each file it updates the local with `locDatas.Last()` when `kv.Value.GetEventName()` is empty, and otherwise sets it to null.

Both names are method-scoped locals, so the fix is only a consistent rename to `recentEventData` inside each method. I'm not touching the parameter name or anything inside `RebuildLocationDatas`. The request is only about the misspelled locals, and the behaviour of that method should stay as it is. Renaming the locals is enough because nothing outside these methods refers to them.

The edge cases come down to missing an occurrence. In the first method the name appears at the declaration, in both assignment branches (NMEA and ced), as the argument to `RebuildLocationDatas`, in the null check before `routeResult.Add`, and in the reset in the else branch. The bulk method has the same set: declaration, argument, null check, the "次のために" assignment, and the reset. If any one is missed, the build fails rather than the code quietly changing, since the old identifier would no longer be declared. The ternaries, the `Count > 0` guards and the `bkDate.Date == ...FileDate.Date` comparison all stay exactly as written.

I should also check whether the same misspelling exists elsewhere in the project, for example as a field, a parameter or in another form class. The request only covers these locals, and a wider rename would be a separate decision.

Since behaviour doesn't change, the main check is that the project compiles. If there are tests around route building, they should still show the same results. Two cases matter most. First, a same-day file that follows a non-event file must still not get its own `LocationDataSet`. Second, a file that follows an event file, or follows a file with no coordinates, must still start a fresh route.